The session's printed screen and its "click" command sometimes report what the player cannot actually see or do. A click reaches buttons on menus hidden beneath another menu: "previous" still works under the "Not enough points" dialog. The off-screen check uses a fixed width and can hide whole branches of the UI, such as tutorial boards. Object counts and "nearest" lines can pick up unrelated objects. Power-ups get no "nearest" line, and a stopped plane trail is not reported. Tests written against the session need to match what a player sees, so these gaps matter.

Today "click" walks every active menu in `Scene.Menus` and takes the first matching, active button from any of them. `Scene.Menus` lists the canvas UI top first, so a dialog like "Not enough points" sits above the main menu. The main menu's buttons stay active beneath it, though, so a scripted "click previous" still changes the plane while a player would be blocked by the dialog. I want only the topmost active menu to take clicks. When the button is missing, the failure message should name that menu, so a test author can see that the button was covered rather than absent. If no menu is active at all, the button is null and the message stays as it is now.

Counting and the "nearest" lines match objects by name and only require a parent. For "nearest", the match is `EndsWith`, which is loose: any parented object whose name ends in "star" or "missile" counts. I will write one helper that returns the shown objects whose name is one of the given pool names and whose parent carries an `ObjectPool`. `Count` will call it, and so will the nearest loop. The loop then lists its pools explicitly: "missile" covers both "missile" and "fast missile", and a new "power-up" entry covers "shield". The total line already counts shields as power-ups, so that naming fits. A test can then assert that a nearest power-up line appears as soon as a power-up spawns.

The plane line reports a shield and a hit, but not the trail. The trail stopping is something a player sees, and a restart should bring it back. I will add "  no trail" when the `PlayerTrail` component's `trailLeft` is not playing. A hit should read "  hit  no trail", and a fresh start after going home should not contain "no trail". This puts a `GetComponent` call on every screen print, which is cheap enough for a test harness.

`Describe` filters children before recursing: any child whose x position falls outside 0 to 720 is skipped along with everything under it. That has two problems. The width 720 is hard-coded instead of read from the screen. And a container whose own pivot lies outside the range hides all of its descendants, even ones that show. That is probably why the chooser and tutorial board text don't come out reliably. I will keep recursing through every active child and apply the position test only to whether that child's own line is printed. The width will come from `UnityEngine.Screen.width`. It has to be fully qualified because this class has its own `Screen()` method. The comment about slid-aside tutorial boards moves with the check.

One edge case with that move: a board slid aside would now have its children visited. Those children are presumably off the screen too, so their own check still hides them, but the tutorial test should confirm it. After "next" and a short wait, board 2 should show and board 1 should not. The chooser should also print "plane 2: Jet (locked)" after a failed purchase.

Tests should cover each point. "click previous" under the dialog should fail with the "no button" message. The tutorial should show the boards as the player sees them. The nearest power-up line should appear, and the trail flag should appear on a hit and be gone after a restart. Some existing tests that go home and then click may need longer waits, because the covered-menu rule now rejects clicks that used to land on the main menu before it was on top.